The BiJi table tests do not cover two things players run into after a round. The first is the owner pressing start while the local player has not yet continued. The second is opening the score table from the toolbar. We want tests for both. In the first case, the local player should see a reminder that lists only their own name, and pressing continue should move the room into the next round. In the second case, the score table should show both players' names and one row per round played. Without these tests, a regression in either flow would go unnoticed.

The test class already drives a real table against a raw second player. It has helpers that play out a round: GiveUpRound returns the BiJiGameScene, and Dissolve tears the room down afterwards. Other tests use mClient.StepUntil for both the raw player's room state and the client UI. What's missing is coverage of the reminder shown when the owner starts while someone hasn't continued, and of the room info (score) panel. Both are post-round screens that only appear after real server traffic, so they need end-to-end tests in this style rather than unit tests.

For the reminder, I play one round with GiveUpRound. Then I wait until the owner sees Room_ShowDown_All and have the owner send CC_SR with true, which is the start request. The local client hasn't continued, so a BiJiRemindGUI should appear. Its cells sit under each mHostGUI's mGrid, and the panel may open before they are populated. So I wait until the window exists and at least one BiJiRemindGUICellGUI is present, then assert there is exactly one cell and its label equals the local PlayerData NAME. Clicking mButtonContiniu should let the round proceed. I pin that down by waiting until the owner's room reaches Room_LockCard, which proves the continue actually reached the server and started the next round.

For the score table, after one round I click mButtonInfo on the BiJiGameGUI tool list. I wait until BiJiRoomInfoGUI is open with exactly one child in mGrid, meaning one round row. Seat order isn't guaranteed, so I compare the first two entries of mLableList against the owner's name and the local name after sorting both. I take the owner's name from the scene's role player, looked up by owner.Pid. Then I close the panel and dissolve. No production code needs to change, only these two tests.